In the refrigerant group box, the three level picture boxes (low, same, high) appear to sit on top of the three radio buttons beside them. This can hide the radio buttons or block clicks on them. The radio buttons should always be visible and clickable above those pictures.

In WinForms, a control added earlier to a Controls collection sits higher in the z-order. In groupBox11, pictureBox_low_in1, pictureBox_same_in1 and pictureBox_high_in1 are added before radioButton5, radioButton6 and radioButton7, so the pictures are drawn above the buttons. Their bounds probably overlap, which would explain why parts of the radio buttons are covered or do not respond to the mouse. I could fix this with BringToFront calls at runtime, or by moving the pictures' Location values. I prefer to fix the order in the designer code. It keeps the layout unchanged and leaves the designer as the single source of truth.

I'll move the three picture-box Add calls to just after the radio buttons. They still come before pictureBox_Indr and pictureBox_Outdr, so the level icons stay above those two images, as they do now. Nothing else in the group box moves. To test, I'll open the form and check that all three radio buttons render fully and can be clicked. The level icons should still show over the indoor and outdoor images.